The save-backup code in MainForm is hard to read. It names the zip archive `fsz`, which looks like a stream, and it spells out the fully qualified `System.IO.Compression.ZipArchive`, while other code uses `ZipArchiveMode` unqualified. I want the naming and qualification made consistent with no change in behaviour.

The backup routine streams to a `.tmp` file and wraps it in a zip archive. It then walks every file under `src` and creates one entry per file, using a relative path with forward slashes and `CompressionLevel.Optimal`. Files that are mid-write are silently skipped. The archive variable is named `fsz`, which reads like another file stream next to `fs` and `rd`. The type is written as `System.IO.Compression.ZipArchive` even though `ZipArchiveMode` and `CompressionLevel` appear unqualified. That strongly suggests the namespace is already imported in this file, which I should confirm.

I'll rename it to `archive`, drop the namespace prefix, and update the one `CreateEntry` call that uses it. Nothing else should move: the tmp-then-rename flow, the `FileShare` flags, the entry path format, the counter `n` and the empty catch all stay as they are. This is pure cleanup, like the `StringBuilder` qualification and parameter rename going in alongside it. The existing behaviour is what a test should pin down: entry names are relative with '/' separators, the entry count matches the readable files, and the final zip still appears only after the rename.